The toolbar title never follows the form on screen. It only shows whatever text was last set explicitly, so opening a form such as the login screen leaves a stale or generic title. The title should show the caption of the topmost open form and update whenever forms open or close.

Right now RefreshTitle writes _title to _toolbar.Title, and only when both are non-null. _title only changes through SetTitle, so nothing updates the toolbar when a form is pushed onto or popped off FormStack. Whatever form is showing, the toolbar keeps the last explicit title. I want the top form's Text to win and to fall back to _title when the stack is empty or the top form's Text is null, which FormStack.Top?.Text ?? _title does. That keeps SetTitle meaningful for screens without a form.

Rather than make every form-opening path call RefreshTitle, I subscribe to FormStack.Opened and Closed once, in the ActionBarManager constructor. Those events are probably raised after the stack changes, so Top is already the new form, but I should confirm that. These handlers are never unsubscribed. If FormStack is static and outlives the activity, that may keep the manager alive, which needs a look. The existing null guard on the toolbar stays. The first-start test should check that "Login" appears on the main screen after startup.